The payment-totals helpers in this file all keep their running result in a local called `num1`. That name says nothing about what the variable holds, which makes these near-identical methods harder to read and review. It also makes it easy to slip when copying one method to make another. Every one of these methods should use a name that plainly marks the variable as the value being returned. Callers should see nothing different: the same totals, the same zero on an empty result, and the same rounding, which applies to the loyalty totals only.

Each static method here follows one pattern. It declares a double `num1` set to 0.0 and opens a `MelvinixDataContext`. It runs a query into a `List<double>` and, only when that list has rows, runs the same filter again (without the `PMT.Loyalty > 0` condition in `GetLoyaltyAccByBranch`) and assigns the `.Sum()` to `num1`. Last, it returns `num1`. `GetLoyaltyAcc` and `GetLoyaltyAccByBranch` return `Math.Round(num1, 2)`. The cash, cheque, credit card, gift card and bank transfer variants return the raw sum. The by-branch overloads first build `predicatePayment` through `PredicateBuilder`.

The problem is readability. `num1` is a generic placeholder that suggests there might be a `num2`, when in fact there is one accumulator that carries the method's result. Across some twenty copies of the same shape, a meaningful name lets a reader see right away that this variable is what the method hands back. I'm choosing `retValue` because it states that role directly and it fits every method, whichever payment column is summed.

I'm keeping this to a pure rename. The code invites other tidy-ups: dropping the duplicate query and summing the list already fetched, using nullable sums, or collapsing the overloads into one shared helper. Each of those would change query behaviour or the empty-set handling the comments describe, and they deserve their own review. Mixing them into a rename would hide any real change in noise. So the declaration, the assignment inside the `if (list.Count > 0)` branch, and the return statement each get the new name, and nothing else moves.

Collisions are the edge case to check. Inside these methods the other locals are `db`, `list`, `predicatePayment`, the range variable `PMT`, the parameters, and `ex` in the catch. None of them is `retValue`, so the rename can't shadow or clash with anything. The loyalty methods must still wrap the variable in `Math.Round(..., 2)`, and the others must still return it unrounded, so I'll go through each return statement. The explanatory comments talk about behaviour, not the old name, so they can stay as they are. Because `num1` is a local, no caller can see it. Nothing outside this file needs to change, though a quick search for stray `num1` references in the file is worthwhile.

Doing this by hand risks missing one of the three occurrences in some method. A missed occurrence fails to compile rather than changing behaviour, so a clean build shows the rename is complete. I'll still use a scoped rename or a search-and-replace limited to this class, so unrelated identifiers elsewhere aren't touched.

For tests, behaviour should be the same before and after, so existing expectations are the benchmark. A useful test pins down that an empty matching set returns 0 for both a loyalty method and a cash method. It should check that `GetLoyaltyAcc` rounds to two places, so 10.456 comes back as 10.46. It should also check that an unrounded method such as `GetCashSalesCashByBranch` returns the raw sum, including cash minus change. Running the by-branch variants with one branch and with several confirms the predicate path is unaffected.